When a band's standard placeholder is empty, the analysis page fills Standard with the midpoint of Low and Top. That invents a value nobody supplied. The edema grade correction also scales Standard by 1000 when it should scale the top bound. Standard should stay unset when absent, and the edema top should be shown in the right units.

Right now, if `std` is an empty string, the code sets `b.Standard = (b.Low + b.Top) / 2`. So every band without a standard reference gets a synthetic midpoint, and later code probably can't tell a real standard from a derived one. I want to parse Standard only when `std` is non-empty and otherwise leave it at its default. The else branch goes away, and the condition becomes a plain negated check. I'll need to look at whoever consumes `Standard`, because they may have counted on it always being filled.

The second problem is the unit fix. Low is already divided by 1000 for its special key. The edema block, though, checks `std` against "Edema.GradeTop" and divides Standard. Going by that name, the key belongs to `top`, so the check should test `top` and divide `b.Top`. A test should pin down three things: an empty std leaves Standard untouched, a populated std parses as before, and a top key of "Edema.GradeTop" yields Top divided by 1000.